Modules registering services on the registration context have to pass typeof(...) for the implementation on every call. I want generic shortcuts for transient and singleton registration, including a typed implementation-to-service pairing checked at compile time, so module OnRegister code reads cleanly.

Right now the extensions class on IModuleRegistrationContext only has environment checks such as ClientSide, which tests StartupEnvironment for the Client flag. Registration goes through the context's Register and RegisterSingleton, which take an implementation Type plus a params Type[] of service types. Modules therefore write typeof for the implementation every time, and nothing stops someone from pairing an implementation with a service it doesn't implement. The new test module wants to write RegisterSingleton<TestModuleInfoService>(typeof(IModuleInfoService)) and chain RegisterApi and AddApiRoute after it.

I'll add extension methods rather than widen the interface. That way every implementer of the context stays untouched, and the generics just forward to the existing Type-based calls. Register<T> and RegisterSingleton<T> keep params asTypes, so with no arguments T is registered as itself. That assumes the underlying call treats an empty array that way, which I should confirm in the implementation. RegisterSingleton<TImplementation, TService> adds a TImplementation : TService constraint. Each method returns the context, so calls still chain. I need System for Type. A test should resolve IModuleInfoService and get back a single shared instance.